The plot class no longer lines up with the host application's plot interface and its shared enum types. It still refers to scale-mode and grid-line enum members by spellings the host types no longer use. The host's plot interface also has slots that this class does not fill. Other parts of the view spell the same scale modes differently again. As a result the project probably fails to build or bind against the host. The goal is for plots, waves and grid drawing to implement the host interfaces as defined and use the host's enum names, with no change to how axes, cursors or grids behave.

Right now TPlot builds its four grid-line objects with TGridLineType.GLT_MAJORX, GLT_MAJORY, GLT_MINORX and GLT_MINORY. Its scale-mode logic compares against TScaleMode.SCALE_LOG and SCALE_LIN. That covers the cursor conversion when the X scale mode or log base changes, the axis range calculation, and the decade rounding. The wave classes spell the same enum as TScaleMode.Linear and TScaleMode.Log, and TPlottedWave uses TDataType.Undefined. So there are at least two spellings of one enum in use. It is unclear which one, if either, still matches the host's definition. The shared types now use eLinear and eLog, the grid-line members eGridLine_MajorX and its siblings, and eNone for the data type. The class also does not implement every member of the host's plot interface.

I want to rename the uses so they match the host. The other option would be to put old-name aliases back into the enum, which would keep three spellings alive and invite more drift. The rename is mechanical, but I need to read each condition so that only the member name changes.

In SetXScaleMode the guard fires when the mode differs or when the mode is log and the base differs. Inside it, a cursor with a wave is turned back to linear with Math.Pow using the old base whenever the current mode is not linear. That value is then converted to a log with MiscUtils.LoggN if the new mode is log. The axis mode is set only after that loop, and SetLogScale runs only for the log mode. All of this has to stay exactly as it is, with just the eLog and eLinear names.

The same goes for the inverted-range handling in the log branch of the range calculation, and for the decade rounding through MiscUtils.RoundDown. I will not touch those bodies beyond the enum reference.

The host's plot interface has two slots that nothing calls. I will give TPlot empty public methods for them so the class satisfies the interface. The comment will say they are unused, so no one wires behaviour into them later. TWave and TPlottedWave need the same treatment for their interface slots.

TWave also calls GetXScaleMode and GetYScaleMode. I will define them there so they read the parent chart's X and Y scale modes and its log scale base. The log-grid drawing code reads the X axis through property syntax (XAxis, XMin, ZoomXOffset, ZoomXRange). The host interface exposes those as GetProperty_ methods, so that code moves over to the method calls while keeping its arithmetic, including the originX expression that always comes out equal to argLeft. Other files that reference the old enum names probably need the same sweep. I still need to check the rest of the project for any remaining SCALE_, GLT_, Linear/Log or Undefined references.

A test should pin down that behaviour is unchanged. Switching from log base 10 to linear should turn a cursor at 2 into 100, and switching back should return 2. Changing only the log base while staying in log mode should still convert the cursors. Changing nothing should leave them alone. The four grid-line objects should report the matching major/minor X/Y types. Building against the host interface assemblies is the main check that every interface slot is implemented.